The SimpleDB "create domains" activity shows up in the designer and builds its description, but running it does nothing: no domain is created in SimpleDB. Running the step should create the configured domain through the configured session or access key, so that workflows can actually use it.

At present the activity for CreateDomainsBinder only overrides the description hook. It appends the session name when the mode is Provider.Session_Based and the access key otherwise. There is no Execute override, so at runtime the step probably falls back to a base behaviour that does nothing. The other SimpleDB activities (delete domain, put/delete/get attributes, metadata, query) have the same gap and get matching Execute methods, so I want this one to follow the same shape.

I cast args.Binder to CreateDomainsBinder and call CreateDomain with binder.RDomainName on the client from SimpleDBSteps.GetClient(binder, args.Context). I wrap the call in SimpleDBSteps.Run so that client resolution and error handling stay the same across all these activities instead of having try/catch logic written inline in each one. That needs the Protocols.SimpleDB using. Nothing is returned, so no dataset or variable is set. A test should check that executing the step calls CreateDomain with the resolved domain name in both session and access-key modes, and that failures come out through the shared Run path.